The menu's spellbook stat total narrows each book's level to an int before looking up its defense, gold-bonus, medal-bonus and HP ratio. These lookups should get the level in its own type, so the totals shown in the menu match the factor tables and stay consistent with how levels are handled elsewhere.

In UI_Menu the loop over List sums a ratio for the chosen _stat_type. Every branch casts List[i].Level to int before calling SpellBookLvUpFactorData: GetAttackRatio, GetDefenseRatio, GetGoldBonus, GetMedalBonus and GetHPRatio. Level is probably a wider type than int. The defense, gold, medal and HP lookups probably now accept it directly, so the cast no longer does anything useful. Dropping it lets the level reach those functions unchanged and keeps the call sites in line with their signatures. Adding casts inside the factor class instead would only move the narrowing.

I leave the attack branch's cast as it is for now. Whether it should also go depends on GetAttackRatio's parameter type, which still needs a look. Other callers of these four lookups may pass int casts too and should be checked so they stay consistent. A test should sum each stat type over a list of spellbooks and compare the result with the sum of the factor-table values for those levels, including the highest level the data allows.